When a new data folder has no LIS registered, the first LIS gets created with default communication settings, but its ACK timeout is not set to the 1 s default that the settings page uses. The first-run LIS should start with that same 1 s ACK timeout so behaviour matches what users expect from the settings page.

At startup, if lisRepository.QueryAll() returns nothing, the code builds a CommunicationInfo with ChannelType set to TcpServer and ProtocolVersion set to "vetXpertHL7V2", creates an ILis from it through LisFactory, and adds it to the repository. AckTimeout is never assigned, so it probably keeps the property's built-in default. That is likely zero or some value unlike the 1 s the settings page treats as its default, and a zero timeout could make ACK handling fail or behave oddly until someone opens and saves the settings.

The fix is to set AckTimeout = 1000 in the same object initializer and mention the 1 s default in the comment above it. I'm assuming the unit is milliseconds, which needs a check against how the field is used. Changing CommunicationInfo's own default would be broader and could affect records that are already stored, so I'm keeping the fix local to first-run creation. Existing LIS records are left as they are. A test should start with an empty repository and assert that the created LIS has an AckTimeout of 1000 along with TcpServer and vetXpertHL7V2.